A fresh install should ship with an iCloud sync preference that starts turned off and an intro walkthrough that shows until the user finishes it. The Preference model can't yet carry these, so seeding, the settings page and the intro have nothing to read or save. The preference name is also typed as a category enum.

Right now the Preference model types PreferenceName as the PreferenceCategories enum. The seed code wants to write plain string names such as "cloudKitSync" and "showNewUserWalkthru", so I'm changing it to a string. The settings and intro screens probably also bind to Name, Name1, IsSelected and DateAdded on the preference, so I'm adding those as plain properties. DateAdded is a nullable date, next to the existing DateCreated. Pages need to know whether iCloud sync is on. I'd rather not repeat the check against PreferenceType and Value at every call site, so I'm adding a computed IsCloudKitSync. It holds only when the type is CloudKitSync and Value is exactly 1. Any other type, or a value of 0, counts as off.

Other code has to change with it. Every place that assigns or compares PreferenceName as the enum still needs a look. If the database schema comes from the model, the column type probably changes, so a migration or schema check may be needed. The seed repository writes the two new rows: sync at 0 and walkthru at 1. A test should confirm that a fresh start seeds those values and shows the intro. It should also confirm that a restart doesn't seed again, so the preference count stays the same.